Saved Oracle connections misbehave around schema filtering. If a connection's excluded-schema list contains PUBLIC, it is often not recognized, so public synonyms still show. Also, excluded schema names are not written back when the connection is saved, so the exclusion setting is lost. Finally, if handling the stored password fails, the password entry should not stay among the connection's saved values.

Today `IsDisplayPublicSynonym` is computed with `Array.BinarySearch` over `conn.ExcludeSchemaNames`, checking both `"PUBLIC"` and the quoted form. That array is built straight from a list of user-entered names and is probably not sorted, so a binary search can miss an entry that is there. The filter then reports public synonyms as shown even though PUBLIC is excluded. I'm switching to `Array.IndexOf`, a linear scan that works on any order. The lists are short, so the cost is negligible. Sorting the array first would also work, but it reorders user data for no benefit. The same computation exists in another file, and I'm changing it the same way there.

On save, the code writes the included schemas under their base key but never writes `ExcludeSchemaNames`. I'm adding a matching loop that writes each name under `GetConnExcludeBaseKeyPath(conn)` with its own sequence number, reusing `schemaValues` and `ConnSchemaNameKey`. I'm skipping it when the array is null. Separately, when the password step throws, the catch now removes `ConnPwName` from `connValues`, so a half-processed value is not saved; the other file gets the same removal. Tests should cover PUBLIC at a non-first position in an unsorted list, a round trip of excluded names, and a forced password failure.